When an output mapping targets an existing template element (for example a box text field) and also carries static text, the printed box label does not reliably show that static text. The element is still tied to its data field. Static-text mappings should print their literal value on the element they target, so that fixed values like a lot or sequence label show up in the ZPL.

In MainForm, ApplyOutputMappingsToTemplate builds each element with bindingKey set to mapping.EffectiveFieldName every time. When ShouldUseLiteral(mapping) is true, it also sets literalText to mapping.EffectiveStaticValue. A static-text mapping that points at an existing element such as "txtNo" therefore carries both a binding key and a literal. Probably the renderer gives the binding precedence and resolves the field name against row data, so the manual text never prints. The fix is to pass an empty binding key whenever ShouldUseLiteral holds, so the literal is the only source of the value. I prefer this over changing how the renderer ranks binding against literal, because that would affect every element that legitimately has both.

I need to check that the "LOT7" mapping, which has no TemplateElementId, still comes through. The test already asserts that it does. In the existing TemplateEditorTests case I'll add a "Sira" mapping on column D, with TemplateElementId "txtNo", ManualText "K9" and PoolItemKind StaticText. The test then asserts that the box ZPL contains "^FDK9^FS", which pins the literal as the element's exact field data.